A Helios request message factory still imports namespaces it no longer uses: the domain model, the domain requests and the Helios resource converters. The leftovers clutter the file and suggest dependencies that are not there. They should go, leaving only the imports the factory actually relies on.

The factory in the HeliosMessageFactories.Request namespace imports CYRETIX.Sequoia.Common.Domain.Model, CYRETIX.Sequoia.Common.Domain.Requests and CYRETIX.Sequoia.Gateways.Helios.HeliosContracts.ResourceConverters. From the file body it appears to rely only on the messaging, events, logging, constants, request factory, enum and HTTP client namespaces. A sibling factory is getting the same cleanup of the Requests and ResourceConverters imports. I want this file to declare only what it really uses, so a reader is not misled about what it depends on.

Removing the imports is the whole fix. I leave the remaining usings as they are and make no behavioural change here. The trap is a namespace that contributes only extension methods or is used implicitly. Before dropping each one, I check that no call in the file resolves through it. The check that matters is that the project still builds with no missing-type or missing-extension errors. Runtime behaviour of the factory should not change, so there is nothing new for a test to cover.